The search-parameter helpers in the services layer are cluttered with redundant casts: explicit (object) casts on values passed to string.Format or returned as object, and a (Func<char, bool>) cast on a lambda. This noise hurts readability. It should be cleaned up with no change in behavior.

Right now the helper that turns a search value into a parameter returns DBNull.Value for an empty string. Otherwise it returns either "%" + val + "%" or val, and both are boxed to object with an explicit cast. The criteria-building method likewise casts criteria and match.Value to object before passing them to string.Format. It also wraps the lambda given to reservedChars.Any<char> in a Func<char, bool> cast. None of these casts is needed. A string converts to object implicitly. string.Format(string, object) binds the same way without the cast. The lambda's type is inferred from Any<char>. The casts only make the logic harder to read.

I'll remove just these casts and leave the control flow alone. The Coordinated check, the reserved-char check, the length >= 2 filter and the switch on condition all stay as they are. Overload resolution should pick the same string.Format overload, and the return type is still object, so the results should match. A test that compares the built criteria strings and the liked and unliked parameter values, including the DBNull.Value case for empty input, should keep passing unchanged.